The resize handler that lays out the ribbon container is hard to read and easy to get wrong. Its local variables are named the opposite of what they hold: the value called a height is really the container's width, and the other way round. A comment has to explain the swap. Anyone touching the layout code is likely to misread it. I want the handler to read plainly, with names that match their meaning and a comment that no longer needs to mention a swap. On-screen layout must stay exactly as it is.

In OnSizeChanged, the value stored in newHeightOfRibbon is _design.mmWidth * Height / _design.mmHeight. That is the width the container would have at full height, and it is the value compared against the control's width and assigned to _ribbonContainer.Width. newWidthOfRibbon holds _design.mmHeight * w / _design.mmWidth, which is the container's height at full width. The short names w and c add to the confusion. The comment tries to make up for this by saying the mm values are "swapped". That leaves the reader to untangle it.

I could leave the names alone and improve the comment, but the mismatch between name and meaning is the actual problem. So I swap the two names so each matches what it holds. I rename c to middle and use the Width property directly in place of the w copy. I then rewrite the comment to describe the real relationship. The formulas, the branch condition, the 10- and 20-pixel margins and the 1- and 2-pixel offsets all stay the same. Integer division and the division by zero when an mm value is 0 are left unchanged, since this is a readability change only.

The one real difference is that Width is now read several times instead of once. That only matters if assigning _ribbonContainer's bounds could resize this control during the handler. That is unlikely, but I should check for any AutoSize or docking setup. A test should pin the container's Left, Top, Width and Height for a wide size and for a tall size, and they should match before and after.